The CRM source editor's preview grid comes up empty. Attribute columns appear with the right headers, but no record values fill them. Previewing the selected attributes should show the matching records' values under each column, while headers keep the friendly display names.

Today each preview column gets its Tag set to the ICRMAttribute, its HeaderText set to attrib.Name, and its Name set to attrib.Name too. The existing comment already says result items are matched to columns by ColumnName, and items with no matching column are skipped. The values in the preview results are probably keyed by the attribute's logical name, such as "name", "createdon" or "address1_city". The display names, such as "Account Name" or "City", never match those keys, so every item is skipped silently and the grid shows no values.

The fix I'm choosing is to set the column Name to attrib.LogicalName and keep HeaderText as attrib.Name. That way the user still sees display names, and lookups by key work. The other option would be to rewrite the result-filling code so it maps display names. That is more fragile, because display names are not guaranteed to be unique. I'll reword the comment to match. A test should check that looking up a cell by column "name" returns "Contoso", and that the header still reads "Account Name".